The profit and loss report has no test showing that picking a shorter period actually narrows the figures. A user can press F2 on an account, enter a from-date and a to-date, and expect the sales total to drop when today's sales fall outside the range. I want that behaviour covered, so that a regression where the date range is ignored, or the date panel never closes, gets caught. It also needs to leave the main window usable afterwards.

The existing tests in this class save a journal with SaveJournal, for example 500 against "G COUNTER SALES" and "SALES (LOCAL)", and then open reports through ProgramHost.ClickMenu. For the profit and loss form, newProfitLossForm(plInd) gives me the form. Its DGV_GL grid holds the account amounts in an "amt" column. Nothing checks the F2 path. On DGV_GP, F2 should show panelValue with txtDateFrom, txtDateTo, txtValueOn, txtOpening and txtMonth, and pressing Enter through those boxes should recompute and hide the panel. The user-facing risk is that the chosen range is dropped and the whole-year figure comes back.

I will write a test that runs under RunDayFirst, since the date strings are formatted "dd-MM-yyyy". It saves today's 500 sale and reads the whole-year amount from row 0. It then sets the range from financialyearfrom up to Today.AddDays(-1), so today's journal falls outside it. After it presses Enter through each box, the panel must be hidden. For the shorter amount I read the cell with Val(CStr(...)) rather than CDbl, because an account with no movement probably shows "-", and CDbl would throw on that. I assert shorter <= whole - 500 and not equality, because other fixtures may add entries before today. The message includes both numbers. Finally, Escape on DGV_GP should close the form. I set mainform.Enabled back to True because the report probably disables it while it is open, and leaving it disabled would affect the tests that run after this one.